The pick-up code in the OldComponents.PickUps namespace still checks for the old "manual" pick-up speed. The settings now call the mode where pick-ups are not spawned on a timer "Off". The code must follow the new name so it builds and keeps its behaviour.

Today the pick-up code treats PickUpSpeedSetting.Manual as a special case in two places. During initialisation it fixes minimumTimeBetweenPickUps and maximumTimeBetweenPickUps at 1500F. In SpawnPickUps it only advances timeSinceLastPickUp and runs the timed spawn loop when the speed is not Manual. The game configuration has been reworked: its enums now live in Settings.Configuration, GameMode checks use GameModeSetting.Evade, and the network mode's Standalone is now Local. The pick-up speed member is now called Off, so both comparisons need to point at it. I am doing a straight rename. Keeping an alias for Manual would leave two names for one mode. I still need to check that this file resolves PickUpSpeedSetting from Settings.Configuration.

The behaviour must not change. A test should pin down that with Off, SpawnPickUps never advances the timer, and that with the default NotFrantic, timed spawning still runs.